The folder scanner misbehaves in three ways. When a subfolder cannot be listed, for example because access is denied, the scan can wander back into folders it has already visited and keep repeating itself. The file counter shown while scanning drifts, because four threads bump it at once. Cancelling a scan can let the completion handler run while threads from the current batch are still writing results. The scan should visit each folder once, count files exactly, and report completion only after all of its threads have stopped, with the completion state clearly unset when a scan starts.

GetFoldersFiles lists a folder's subdirectories into rgfolders inside an inner try. If GetDirectories throws, the catch only logs the message and execution falls through to the foreach over rgfolders. The existing comment says rgfolders then holds whatever an earlier call left there, and that matches how it behaves: rgfolders is shared across the recursion rather than local to each call, so a failing folder iterates its parent's list again. It recurses into siblings it has already been through, and those recurse further, so the same subtree is entered again and again. The comment treats null as the only case that matters. In practice the stale list is the common case.

The fix I want is to clear rgfolders to null inside that catch. The comment already says the outer handler catches a null, so the foreach fails straight into that handler, which ends this call without visiting anything. I could make rgfolders a local or guard the loop with a null check, and that would be cleaner. But clearing it in the catch keeps the existing shape and reuses the handler the code already depends on. I'll still check that no other path can leave a stale list behind. The comment above the loop also needs to say that a failed GetDirectories now leaves null.

Next is cancellation in the batch loop. Right now, when CancellationPending is set, the method returns before the busy-wait loops on Thread1 to Thread4 IsAlive. DoWork then ends, bw_RunWorkerCompleted fires, and the threads of the unfinished batch can still add to the ScannedFile lists. The summary on bw_RunWorkerCompleted even admits this. I'll remove that early return so a cancel also waits on all four threads, and I'll update both comments. A thread that never started reports IsAlive as false, so the wait doesn't hang on it. After that I need to confirm that cancellation is still observed somewhere else in the loop once the threads finish. If it isn't, cancelling would run every remaining batch, which is wrong.

The file counter is simpler. cntr++ runs in all four thread bodies without a lock, and the comment calls the count approximate. Increments get lost, so even the final total can be off. Interlocked.Increment on cntr makes each increment atomic. That only compiles if cntr is an int or long field and not a property. System.Threading should already be imported because Thread is used, but I'll check. Any code that reads cntr for progress can stay as it is, since a slightly stale read is fine for display.

In the constructor, I'll set completed to false next to fltr and src, so each new scanner starts in a known state, not-finished. I expect the field is set to true when the worker completes and is polled by the caller. I'll check that usage so the reset matches what callers expect.

For testing, I'd scan a tree where one nested folder denies listing. Each accessible folder should appear once, and the scan should end. The count should match the real number of files that fit the filter across repeated runs. For cancellation, I'd cancel mid-scan and check that the result lists don't change after the completion handler has run.